A document written by the KDML serializer stores the date-and-time IEC data type as "DATETIME", but reading it back doesn't recognise that spelling, so the type is lost on a round trip. Reading should accept "DATETIME" and keep accepting "DATEANDTIME" for existing files.

Right now ToXmlString maps IecDataType.DATEANDTIME to "DATETIME", and ParseDataType only matches "DATEANDTIME" for that type. A written "DATETIME" therefore falls through to SerializerHelper.Unexpected with IecDataType.Unknown as the fallback. The comments even admit the value does not survive a written document. One option is to make the writer emit "DATEANDTIME". I'd rather not, because that changes the output format, and other consumers may already expect "DATETIME". Making the parser accept both spellings fixes the round trip without touching output or breaking documents that already use "DATEANDTIME". I can do that by putting both strings on the same case.

The comments in ToXmlString and on ParseDataType need rewording so they no longer describe the asymmetry. A test should pin down three things. Every IecDataType written by ToXmlString should parse back to the same value, with DATEANDTIME checked explicitly. "DATEANDTIME" should still parse to DATEANDTIME. An unknown string should still reach the Unexpected path.